The rebuilt game scene can record a replay, but it cannot show one. No replay cameras exist to follow the ball, and there is no replay screen: no slider to scrub the frames, no pause/play, save, upload or like buttons, and no hint to tap for another camera. The saved replays list is also missing. Separately, the sound manager made for the title scene has no audio clips, so the game is silent. Replays should be watchable and controllable as players expect, the saved replays list should appear, and sounds should play again.

Right now the title scene makes the SoundManager by hand: a bare GameObject with an AudioSource and the SoundManager component. Nothing gives it the clips it is meant to play, so every sound call has nothing to work with. The game scene is in a similar state. It creates a ReplayManager and hands it the player prefab in one chained expression, but nothing is built that a replay could actually display. There are no cameras set behind the ball, behind the goal or above the pitch, no canvas holding the replay controls, and no UI camera to tell a tap on a control from a tap on the pitch.

For the sound manager, the clips are assets, and wiring each one by path in code would be fragile. Instantiating the prefab from Resources ("prefabs/SoundManager") brings the clips with it. I rename the instance to "SoundManager" so that anything looking it up by name, and the Host's scene description, still sees the name it saw before. For the replay screen I stay with the scene's existing approach of building from Root and Part, so the new objects join the same roots list and are switched on together in the final loop. That should mean the replay components wake only after all their references are set. To wire the screen to the manager I need a handle on the ReplayManager, so I split that chained expression into a local variable.

I put the replay screen in its own method, ReplayScreen, so the scene body stays readable. A generic ReplayCam helper builds each of the three cameras, constrained to ABaseCam, which probably holds the target transform and the light. Each camera is orthographic with size 14 and is placed and angled by position, pitch and yaw. Both its Camera and its ScreenScanLine start disabled. This is the main edge case: the replay cameras must not render over the play camera until a replay begins, and presumably the replay code switches them on. Each camera gets the ball's transform as its target. A second helper, Control, places a Selectable on the canvas at pixel coordinates measured from the lower left, with a given width and a fixed height of 90.

ReplayUI gets the manager and the three cameras in order: forward, back, top. It also gets two sliders, the play button, the save, upload and like buttons, and the play and pause sprites from "ui/replay". The play button starts on the pause sprite, because a replay begins playing. The hint "Tap to switch the camera" is a Text placed on the screen alongside SwithReplayCamHint. That name is spelled oddly, but it is the type's name, so I use it as it is.

Beyond this file, the Prefabs side needs the saved replays list built from "ui/replay/ReplayView" with ReplayRender rows. The Host should also describe the ReplayManager during a replay, giving the current frame against the total frames in the data and the ball's position, so a replay can be checked from outside.

A test should pin several things down. The replay cameras and scan lines start disabled, and the main view is unchanged in normal play. The three cameras target the ball. ReplayUI's references are all non-null, and its camList holds exactly three cameras in order. During a replay the Host reports a frame count that advances and stays no higher than the total. The SoundManager instance carries its clips and keeps its name.